When someone other than a tax filing payment's creator updates it, the update should check the creator's user record whenever the updater has no config entry. Today an empty config result skips that check, so those updates behave inconsistently.

In the update path, when model.UpdatedBy differs from curTaxFilingPayments.CreatedBy, the code loads a config list for the updater through DTO.Config. Only when that result is null does it fetch the creator with DTO.UserData and test IsActive and IsDeleted on the first row. The trouble is probably that DTO.Config gives back an empty list, not null, when nothing matches. If so, the null test never fires and the creator branch is silently skipped exactly in the case it exists for.

I'll treat an empty list the same as null, so the condition becomes null or Count equal to zero. I'm not changing DTO.Config to return null on no rows. Other callers may rely on getting an empty list, and the same null-only check sits in many sibling model classes that need the same fix, some with the test inverted (not null). A test should cover an updater with no config rows and expect the creator lookup to run. A second test should cover an updater with rows and expect it to be skipped.